Several engine job tests pass without proving what their names claim. The turned-picture test accepts output with no orientation tag at all. It also never sets the picture's own orientation alongside the EXIF value. The multi-frame GIF test checks only that the file was kept, not why. The progress test adds up status counters but never checks that output bytes are reported. The log export test excludes any line containing the bare word "oldest". These checks should be tightened so each test fails when its behaviour regresses, and so none of them fail for unrelated reasons.

The turned-picture test builds a 300×200 image. It carries EXIF with orientation 6 and a JPEG thumbnail, an embedded colour profile and an XMP packet. It then checks that the output was rotated, that the profile survived, and, when metadata is not stripped, that orientation reads 1 and the thumbnail is gone. The orientation check reads `exif!.GetValue(ExifTag.Orientation)?.Value ?? 1`. If the engine dropped the tag entirely, that still yields 1 and passes. That case is exactly the one I want to catch, so the value has to be present and equal to 1. I am also setting `picture.Orientation = OrientationType.RightTop` before writing. That way the image's own orientation attribute matches the EXIF value, and the test does not lean on only one of the two carrying the rotation. The colour profile is referred to as `ColorProfiles.AdobeRGB1998`. That is probably the current name of the helper, and it still needs a look where it is defined.

For the multi-frame GIF, asserting `ProcessStatus.Kept` alone cannot tell "kept because it has frames" apart from "kept because compression did not help". I am comparing the status and message together against `new MultiFrameImageException(3).Message`. Building the expected text from the exception keeps the test from copying wording that may change. The frame count of 3 has to match what the fixture GIF contains. I am keeping the byte-for-byte comparison of input and output as it is.

The batch progress test currently sums `Saved + Kept + Larger + OverTarget + Failed` and expects 3. That tells me every file landed in some bucket, but it says nothing about the reported sizes. `OriginalBytes` is already compared with the summed input file lengths. I am keeping completed and total at (3, 3). I am also pairing `OriginalBytes` with `OutputBytes` and comparing the latter against the sum of `OutputBytes` over `last.Results`. This ties the running totals to the per-file results the consumer actually sees. The cancelled run that follows stays as it is.

The log export test writes lines, exports them, and asserts that nothing mentioning "alice" or "oldest" remains. A bare "oldest" is too broad. Any retained message, path or formatted text containing that word would fail the test for the wrong reason. I am narrowing it to "the oldest line", which is the entry that should have been evicted. The checks on the final WARN and ERROR lines stay unchanged.

Alongside this, the encoder cancellation test relies on a 50 ms `CancellationTokenSource` timeout. When the thread pool is busy, that timer may not fire until the encode has already finished. I am cancelling from a dedicated thread after a 50 ms sleep and enlarging the source image to 3200×2400 so the encode is still running. None of these changes should alter engine behaviour. They only make the assertions pin down orientation presence, the reason a file was kept, the byte totals in progress, and the exact evicted log line.